The zlib helper's public methods carry an unclear "FFee" prefix: FFeeDecompressBytes and FFeeCompressBytes. That noise makes call sites harder to read and search. Callers should be able to use plain, descriptive names, DecompressBytes and CompressBytes, with behaviour unchanged.

PelviLioZlibCompress exposes two static helpers. One decompresses a byte array by writing it through a ZOutputStream into a MemoryStream and returning the result. The other compresses with zlibConst.Z_DEFAULT_COMPRESSION. Their names start with "FFee", and the purpose of that prefix is unclear. The same kind of odd prefix appears elsewhere, for example "oOpp" on the socket stream fields, and those are being renamed alongside. I am renaming the two methods to DecompressBytes and CompressBytes and leaving their bodies and signatures alone, including the unused-looking length parameter. Dropping that parameter would ripple into every caller for no gain here.

Because this is a pure rename with no forwarding aliases, every call site has to move in the same step. That includes the key-press debug code, PelviLioUpdateUtils.DeComPress, and the Frame helper in NetworkTests. I should search for any remaining FFee references, including reflection strings and Lua bindings, which would fail at runtime rather than compile time. The existing network tests that round-trip zipped frames should keep passing unchanged, which pins down that compression output is untouched.